Two project-device-ID methods in the DALI gateway code hold the expected byte count of a PDT_GENERIC_06 property in a local named `wCountExepcted`. The name has a misspelling, and its "w" prefix suggests a word-sized value, but the variable is an `int`. This makes the code harder to read and search. Please give the variable a correctly spelled name that matches its type, without changing behavior.

The local takes its value from PropType.PDT_GENERIC_06.GetByteCountForReadAccess() and is declared as int. In the setter path, it checks _baProjectDeviceId.Length for exact equality and throws ArgumentOutOfRangeException when they differ. In the read path, the array from ReadPropertyProjectDeviceId is compared with it. If the array is longer, it is cut down to that length with a temporary array and Array.Copy. The name wCountExepcted has two problems. "Exepcted" is misspelled, which hurts anyone grepping for "Expected". The "w" prefix seems to mark a WORD-sized value, which is wrong for an int. The other locals follow a Hungarian style (baProjectDeviceId, bObjectIndex), so the fitting form is an "n" prefix, and I'll rename it to nCountExpected.

This is a purely local rename in two method scopes. Every use inside those scopes must change together: the declaration, the comparison, the array allocation, and the copy length. The conditions stay the same, != in one place and > in the other. No public surface changes, and callers are unaffected. The existing tests for the length check and truncation should still pass without changes. No new test is needed beyond confirming that the project compiles.